CopyTo throws whenever the type being copied has a get-only public property, because it tries to write every public property not in the exclusion list. Copying should skip properties that cannot be written, so callers don't have to list every computed property in excludeColums.

Right now CopyTo takes typeof(T).GetProperties(), drops anything whose name is in excludeColums, and calls SetValue on the rest. A property with only a getter has no setter to call, so SetValue throws and the copy aborts partway through. The doc comment even records this as the behaviour. The workaround today is to name every read-only property in excludeColums. That is fragile, because adding a computed property to a type silently breaks every existing CopyTo call on it. I'll filter on GetSetMethod() != null inside the same Where clause as the exclusion check and update the summary to say read-only properties are skipped.

GetSetMethod() with no argument returns only a public setter. So a property with a private or protected setter is now skipped too, rather than written through reflection. That matches "public property" semantics and is probably what callers expect. The typeof(T)-versus-runtime-type limitation stays as it is. The sibling helpers in the MelneDor and OnlineRegister Domain.Helpers copy routines have the same flaw and get the same guard. A test should copy an object whose type has a get-only property, a private-setter property, and normal read/write properties. It should assert that no exception is thrown, that the writable values are copied, and that excluded names are still left untouched.